When WooCommerce request bodies are built from transaction values, any value that contains a double quote or a backslash makes the JSON invalid. Customer names, addresses and product descriptions with those characters fail to push, or arrive changed. Values should reach WooCommerce exactly as entered. The field-list build should also use the WooCommerce field names.

Right now JsonHelper.WriteString puts the raw value between quotes. A value such as a description with "big" in it, or a name containing a backslash, ends the string early or starts an escape sequence that isn't valid. The bool branch also formats a .NET bool, which prints as True or False, and that is not a JSON literal. The same raw quoting is repeated in the builders in the other file: the generic property path and the Images src entry.

I'll send every non-bool value through JsonConvert.ToString. It adds the surrounding quotes and escapes quotes, backslashes and control characters, so I don't have to write my own escaping. For bools I'll write lowercase true or false explicitly. One bool path in the other builder still writes the transaction value as it is, so that value must already be the literal true or false.

The field-list overload passes the transaction field name to WriteString. It should pass jsonProperty.Value so the keys come out as address_1, not Address1. The tests should check the exact string for a quoted address, and check round trips of customer last names and product descriptions that contain quotes and backslashes.